Opening the full-screen help from the Lobby, in both the normal Lobby and its Superstar variant, shows no help images today. Other screens such as Message, StarLeague and StarMusic already have help pages. Players in the Lobby need the same guidance, and the engine tests exercise the Lobby's first-time help popup.

The help control fills FullImageMap with one entry per screen STATE. Each entry is a Data holding a numeric image id and a folder path. Message uses PATH_FOLDER_IMAGE_HELP_FULL, while StarLeague and StarMusic use PATH_FOLDER_IMAGE_HELP. There is no entry for STATE.Lobby or STATE.LobbySuperstar, so a help lookup for the Lobby probably finds nothing. That would mean no help page, or a failure where the popup expects one.

I'll add two entries rather than reusing another screen's images. Lobby gets 26006001 and LobbySuperstar gets 26016001, and both use the full-image folder the way Message does. I still need to check that those assets exist under that folder. I also need to check that the STATE enum has both members and that Close() needs nothing for them. A test should open the Lobby in both league modes and confirm that the help appears and its Ok button dismisses it, as the Settle helper expects.